The discrete outputs CPU configuration control subscribes to the current project's CPU behavior change notifications in its constructor and never unsubscribes. Each editor instance stays referenced by the project's CPU behavior object for the whole project session, so closed editors leak and keep reacting to changes. If the project or its CPU behavior object is replaced, the column header stops tracking the new setting. The "Fallback value" / "Maintain value" column header should follow the MaintainOnFallback setting of the current project while the editor is on screen, and the editor should be released once it is closed.

At the moment the constructor sets the FallbackValue column title from CurrentProject.SoftwareConfiguration.CpuBehavior.MaintainOnFallback. It then attaches an anonymous lambda to that CpuBehavior's PropertyChanged event. Because the handler is a lambda, it can never be detached. The CpuBehavior object therefore holds a reference to the control, and through it to the grid, for as long as CpuBehavior lives. Opening and closing the editor repeatedly piles up handlers that update grids no longer shown. The subscription is also bound to whichever CpuBehavior instance existed at construction. If the control is loaded later against a different project, its header listens to the wrong object.

The natural lifetime in WPF is Loaded/Unloaded, so I'll move the subscription there. I'll turn the lambda into a named method, CpuBehavior_PropertyChanged, so it can be removed again. I'll keep the instance I subscribed to in a field, _cpuBehavior. That way Unloaded detaches from the exact object it attached to, not from whatever CurrentProject happens to point to at that moment. Loaded can fire more than once, for example when the control is re-parented or when a tab is reselected. So Loaded first removes any existing subscription on the stored instance, then takes the current CpuBehavior, subscribes, and refreshes the header. Refreshing on Loaded also fixes the case where the setting changed while the control was unloaded and not listening. I'll leave the initial title assignment in the constructor; it is harmless. A weak event manager would also work, but a pair of explicit handlers matches the rest of the code and is easier to follow.

Edge cases: Unloaded normally follows a Loaded, so _cpuBehavior should be set by then. Still, an Unloaded without a prior Loaded would hit a null field, and it may be worth a null guard there. The handler still reads MaintainOnFallback through the SoMachineBasicContext singleton rather than from _cpuBehavior or the sender. That is fine while they are the same object, but using the stored instance would be more consistent. Nothing outside this control should need to change. I should still check whether other configuration controls use the same lambda pattern, because they probably leak in the same way.

A test should create the control and raise Loaded. Toggling MaintainOnFallback should then switch the column title between headerMaintainValue and headerFallBackValue. After Unloaded, a change should no longer touch the title. Loading twice and then toggling once should produce exactly one update. A test should also swap in a different CpuBehavior before a second Loaded and check that the header follows the new instance.